Shared code that works with material text inputs through IMaterialTextInputControl can set the text, placeholder and background colours but cannot read them back. On the Editor-based control, those colours should be readable through the interface too. Callers can then inspect or restore current styling without casting to the concrete control.

Right now the Editor-based control implements TextColor, PlaceholderColor and BackgroundColor from IMaterialTextInputControl as explicit, set-only members that forward to base. Text is the only member with both get and set. Once the interface declares getters for those colours, this class has to provide them as well. The Entry-based control needs the same getters. The simplest fix keeps the forwarding pattern: each getter returns base.TextColor, base.PlaceholderColor or base.BackgroundColor. That way there is still no separate storage, and a read through the interface returns whatever a page set directly or through a binding. I don't want to add backing fields or bindable properties, because two stores could drift apart.

The doc comments that call these members write-only, or say Text is the only readable member, also have to change. The other colour members the interface declares, such as StrokeColor and AssistiveTextColor, probably already have public get/set properties on this control. That still needs a check. A test should set each colour directly on the control and read it back through the interface, and the reverse, expecting identical values.